The high score indicator's sideways position depends on a hard-coded 2 standing for the middle lane. If the lane enum is reordered or a lane is added, the indicator lands in the wrong lane with no warning. The offset should follow the lane definition.

SpawnHighScoreIndicator places the indicator at m_fDistanceBetweenLanes times the lane index minus 2. The comment explains that lanes are centred on MIDDLE, index 2, so LEFT_EDGE sits two lane widths left. That literal 2 quietly copies the position of MIDDLE in cSailing_SeaManager.eLane. If the enum changes, the maths silently shifts every indicator.

I will subtract the cast value of eLane.MIDDLE instead. The result is the same while MIDDLE stays at 2, and it follows the enum if that changes. I could store a separate centre-index constant, but that just moves the duplication; the enum value itself is the real source of truth. This assumes eLane members have sequential integer values; that still needs a look if explicit values are ever set. The same hard-coded offset probably appears wherever other pickups or obstacles get their lane x-position, and those spots need checking. A test should confirm that MIDDLE spawns at x = 0 and that each neighbouring lane is one lane width apart.